Converting a save from the form has two ways of damaging data. If no save exists under the typed player name, the conversion quietly creates a new empty save file and fills it with blank lines. If the encoding option is ticked and any encoded line is not a whole number, the save file is emptied and then the conversion fails, so the player's save is lost. A failed conversion should leave the disk exactly as it was: no new file for an unknown name, and an intact save after a bad line.

The routine builds the path from CurDir, the save folder and TextBox2's text, then opens it with FileMode.OpenOrCreate. When the name has no save, that call makes an empty file, every ReadLine yields null, and the rest of the routine writes that emptiness back as a "converted" save. Opening with FileMode.Open instead fails at once when the file is missing, before anything is created or written. The existing test that expects a missing save to be created and filled encodes the old behaviour and has to be deleted. What the caller does with the exception probably needs a look.

The second problem is ordering. After reading, the code reopens the file with FileMode.Create, which truncates it, and only then, inside the write loop, calls Conversions.ToLong on slots 3 to 12 when CheckBox2 is checked. A line like "two" throws partway through writing, after the original content is already gone. I could restructure the loop to compute every encoded string first. A smaller change is a separate pass before the FileStream for writing is created. When CheckBox2 is checked, it runs ToLong over the same range of 3 to 12 that the writer encodes, skipping slots 1 and 2 just as the write condition does. Parsing twice costs nothing here, and the write loop stays as it is. I will update its comment to say the lines have already been checked.

The test should write a ten-line save with "two" in the third line, run the conversion with encoding on, and expect an InvalidCastException. It should then assert that the file still reads back line for line as written.